After the stored procedure here finishes, the server's short date, formatted as a string, must be saved into a system variable. The call that does this goes through an unclearly named setter on the system-variable store. It should use the same string setter as the other call sites, so the value is stored the same way everywhere.

Right now the code runs the command through `DbMain.ExecuteNonQuery`. Only if that returns without throwing does it call `ceb6582005b7bd00a83cc629d65179e04` on `garreriaMain.SystemVars`. It passes a key from `l(...)` and the result of `Functions.GetShortDateTimeServer(garreriaMain)` formatted with `ToString` and a second `l(...)` value. The method name says nothing about what it does. Elsewhere, writes to `SystemVars`, such as the `UpdateValue` call for the "BOOT Is New Metadata " key, are moving to `SetSystemVarString`. I want this site to use that same string setter, not keep a separate path that is probably on its way out.

I keep the key and the formatted value exactly as they are. The write still happens only after the procedure succeeds, and the catch block stays as it is. Any other callers of the old method probably need the same switch, and that still needs a look. A test should check two things. After a successful run, the variable under that key holds the server date as a string in that format. When the procedure throws, the variable is not written.